The help button on the MultiTracks integration settings page opens a general MultiTracks resource link, not the help article for that page. Other settings pages have the same problem. Each page's help button should open its own help documentation, so users land on guidance that matches the screen they are on.

Right now HelpCommand on the MultiTracks integration page calls _webSourceProvider.GenerateLink with ResourceType.MultiTracks and passes the result to _hyperlinkService.Open. That value is probably also used for non-help MultiTracks links, so the help button is not sent to help content. The help resources across the settings pages are being sorted into a consistent Help-prefixed group of ResourceType values. Here that means pointing the command at HelpMultiTracks. I could add a separate help URL constant next to MULTITRACKS_SUPPORT, but routing through the web source provider keeps link generation in one place. That matches the other help buttons. OpenSupportCommand and LoginLogoutCommand stay as they are.

The new enum member, and its mapping in whatever builds the URL, need to exist alongside the sibling pages' HelpVelreRel, HelpAPlay, HelpSyncing and HelpMediaManagement. I still need to check whether ResourceType.MultiTracks has other users before I treat it as unused. A test should check that invoking HelpCommand opens the link that GenerateLink produces for HelpMultiTracks.